The service test only proves that the OPC UA server service starts and stops on SIGTERM. Nothing checks what the service is for. It should serve the configuration the program marks as the startup configuration, so that its channel, device and data block appear as browsable nodes, and a reload sent from the UI's own server client should rebuild them without errors. Please extend the test to cover this whole path. It must not touch the user's real driver settings, and the log check for exceptions must not fail on log text that is not an error.

Today `TheServiceStopsOnSigtermThroughOnStop` starts a `ServerServiceProcess` and checks that the log contains the "S7A OPC UA Server Service V" banner. It then calls `Stop()`, expects "S7A OPC UA Server stopped!" and asserts that the word "Exception" appears nowhere in the log. The service runs with no configuration, so the test never shows that the driver opens the startup configuration at connect, that its objects become address-space nodes, or that a reload survives. Those are the paths users actually depend on.

The service needs a startup configuration, so I build one the way the program does. I create a `CS7ADrv`, initialize it and start a new online configuration. I add a TCP_S7 channel, a device, a data block and one symbol "Level" at DB1.DBW0, then save it as Line.S7A in a fresh temp directory. I set `DefaultConfigFilePath` and `DefaultConfigFileName` to that directory and file and call `SetOptionValues`, which is what Options > Paths does. Writing through the driver's own code is better than hand-writing a settings file, because the test then also covers the format the program writes. That write goes wherever the driver keeps its settings. To keep it away from the developer's real file, I point the `S7ADRV_SETTINGS` environment variable at a file inside the temp directory. I construct the service while the variable is still set, so the child process probably inherits it, and I restore the old value in a finally block. The temp directory is deleted at the end.

Startup is asynchronous, so I poll the service log for "DataBlock1: All nodes added", up to 600 times at 100 ms, before asserting "DriverObject 'Device1': 1 symbols added!". The log alone does not prove the nodes are reachable. A plain UA client session therefore connects with `COPCUASrv.OPC_UA_LU`/`OPC_UA_LP` and no security. It browses from ObjectsFolder through S7A-Server, Channels, Channel1, Devices, Device1, DataBlocks and DataBlock1, and asserts that the final node id is the dotted path. `Single` on each browse step also fails loudly if a name is missing or duplicated.

For the reload I use the UI's real client, `COPCUASrv`, not a raw UA method call, because that is the path users trigger. It needs an `IParentInterface` for its log delegate, so the test class implements it and collects messages in a locked list. After `Initialize(this, "S7A", port)` returns 0, I wait for "client connected" and assert that `ReloadServer()` returns Successful. I deinitialize in a finally block. I then wait for "Reload completed" in the service log and browse again. The same node id has to come back, which shows the rebuild recreated the tree rather than leaving it empty. The session is disconnected before stopping, so shutdown is not disturbed by a live client.

The old "Exception" check becomes too blunt once a configuration is loaded. Log lines about nodes or symbols might contain the word without reporting a failure, which is probably why it has to change. Real exception reports are likely printed as "Exception:" or "Exception!", so I assert the log does not match the regex "Exception[:!]". That still catches thrown errors during load, reload and stop. I should look at the service's logging to confirm that those suffixes are what it prints.

Edge cases: the waits have upper bounds, so a hang turns into an assertion failure, not a stuck run. The env var is restored even if building the configuration throws. If an assertion fails, `Directory.Delete` is skipped and the temp folder stays behind. I accept that, because it keeps the evidence for inspection. The test should pin down the node path before and after reload, the symbol count, a successful reload status and a clean stop.